Many recompiled functions wrap 32-bit memory reads and plain register arithmetic in `(uint)` casts that do nothing. `ReadU32` already returns a 32-bit unsigned value, and the registers are unsigned 32-bit. Examples are `c.RA = (uint)a.ReadU32(...)` in function epilogues and the global-word loads at `c.A0 - 14252u`. The clutter makes these routines harder to read and review. It also blurs the casts that do matter, such as `(uint)(short)a.ReadU16(...)` sign extensions. I want these redundant casts gone across the recompiled sources, with no change in behaviour.

Right now this file loads 32-bit words through `a.ReadU32(...)` and wraps the result in `(uint)` before assigning it to a CPU register field. This happens in the register restores at each function epilogue (RA, S0 through S3) and in the global loads based at 2147745792u. The same happens for the A0/A1 copies from `c.S0 - 188u` and `c.S0 - 184u`. The other files doing the same cleanup treat `ReadU32` as returning `uint`. I'm relying on that here as well, so the cast converts a `uint` to a `uint` and does nothing.

These casts are probably leftovers from an emission style that cast every load the same way. For `ReadU16` and `ReadU8` a cast or sign extension is real work: `(uint)(short)` sign-extends a halfword, and `(uint)a.ReadU16` widens it. I keep all of those exactly as they are. Only the 32-bit word reads lose their wrapper. This keeps the meaningful conversions visible, so a reader can tell at a glance which loads are signed halfwords.

I considered going further and dropping casts on halfword reads, or rewriting the write-side `(ushort)` narrowings. Those carry width or signedness, and removing the `(short)` or `(ushort)` ones would either fail to compile or change semantics. The `(ushort)` in `WriteU16(..., (ushort)c.V1)` truncates, and it stays. In other files the same cleanup also removes `(uint)` around `c.SP + 24u` style arithmetic. Those are `uint + uint` expressions already, so they are likewise no-ops. I match the shape of each surrounding file and keep its address forms, whether parenthesised or `(ulong)`.

An edge case worth a second look is any call site where `ReadU32` might be declared on a different interface returning `int` or `ulong`. There the cast would be load-bearing and removing it would change overflow or compile behaviour. The memory types used here (`a` as `PSMemory`, `p`, `mem`) need to be checked for their `ReadU32` signature before I strip casts mechanically. If one returns something else, the compiler flags it and that site keeps its cast. The signedness comment about adding the sign bit before the shift does not depend on these casts. V0 is still a `uint` shifted right by 31, so that logic is untouched.

Since this is meant to be a pure readability change, the test is behavioural equivalence. The existing entity update and destruction routines in this file should produce identical register and memory state before and after. That covers the epilogue restores of RA and the saved registers, the fragment gate on the low two bits of the global word, and the halving of the loaded value. A build with warnings enabled should also show that no new implicit-conversion errors appear.